When an image file is previewed and the user then moves on (for example, opens it with its default action), the preview keeps the loaded image alive. That leaves the file locked, so the user can't rename, edit or delete it while the program runs. Leaving the image preview should release the image and the file.

The ImagePreview control loads its picture with Image.FromFile(path) and assigns it to Image. An image loaded that way holds the file open until the image itself is disposed. The picture box does not dispose an image assigned to it. So when the preview is torn down, for instance after frmMain.DoDefaultAction on the item, the bitmap lives on and the file stays locked. I could load through a copied bitmap or a memory stream to avoid the lock. But the existing comment says the image deliberately is not disposed at load time, so the smaller fix is to override Dispose(bool) in the preview. When disposing is true and Image is not null, I dispose it, then call base.Dispose. The null check covers a control whose image was never set.

The existing PNG test only checks the preview's type and image size. I'll extend it. It keeps a reference to the Image, finds the form through shown.FindForm(), and triggers the default action on "p.PNG". Then it asserts that reading image.Width throws ArgumentException, which is how a disposed GDI+ image behaves. That pins down the actual release. It depends on DoDefaultAction disposing the current preview, which I probably should confirm in frmMain.